The Primavera invoicing web service client throws NullReferenceException when the remote service answers without data. This happens when a print request returns nothing, including the Mozambique print branch. It also happens when a document or current-account statement comes back with no payload, or when the document type lookup finds no match. Callers get an unhandled crash instead of an error message they can show. I want these paths to fail gracefully. The service's message, or a generic processing error, should be exposed through Msg. Each method should return an empty or null result rather than throwing.

In both print branches, the local and the Mozambique one, the code calls Post(valores, tempUrlImprimir) and immediately does response.Dados.ToArray(). If Post returns null, or the service replies with a body whose Dados is missing, this dereferences null. Further down, one method sets response2.Data.Dados.TipoDocumento = CodTipoDoc right after copying the message into Msg. Another builds a dictionary from response2.Data.Dados. Neither checks that Dados exists. Separately, the branch that rewrites DocLiquidacao.TipoDocumento to tipoAUL reads tipoFxu.TipoIdent, and it probably crashes when the type lookup found nothing.

I want to guard at each spot rather than change Post. Other callers may rely on its current contract, and each method already has its own way of reporting failure through Msg. For the print branches, a null response means no server message exists, so I set Msg to "Erro ao Processar Pedido". A response with null Dados still carries Message, so I pass that through. Both cases return null. For the single-document method, Msg is already set from response2.Data.Message, so returning null when Dados is null is enough. The statement method returns a list, so I return an empty List<ExtratoDocumentosContaCorrente> there. That way callers iterating the result keep working. For tipoFxu, I only skip the type rewrite when it is null and leave the rest of the flow unchanged.

Callers of the print methods should probably be checked to confirm they already handle a null array. Tests should cover several cases. Post returning null should yield null plus the generic message. A response with null Dados should yield null plus the server message. The statement method should return an empty list when Dados is null. A missing tipoFxu should not throw.